Adding or updating a row through the master-table helper fails on tables whose definition names a create-user or update-user column that the physical table does not have. Today the helper signs the user into any column the definition names, and the INSERT or UPDATE then breaks on the missing column. Those tables should save normally. The user should be signed only where the table really keeps that column, and unchanged everywhere else. This matters because several tables share a common definition convention, but not all of them carry the audit-user columns.

Right now `Nuevo` appends `def.CreateUserColumn` with `Usuario()` whenever the definition names that column and the caller has not already supplied it. The update path does the same with `def.UpdateUserColumn`, unless `SinFechas` is set. The only guard is that the name is non-empty. So a table definition that declares these column names, on a table that lacks them, produces SQL naming a column that does not exist. The insert goes through `Table.InsertNewRow` and the update goes through `Db.ExecuteWithParameters`.

The fix is to also check that the table actually has the column. `Table.TableDefinition.GetSchemaTable()` gives a table whose `Columns` collection describes the real columns. I add a small private helper that returns False for an empty name, lazily caches that `DataColumnCollection` in a field, and checks `Contains`. `DataColumnCollection.Contains` is case-insensitive by default, which matches the `OrdinalIgnoreCase` comparisons already used on the field list. If the schema call yields Nothing, the helper returns False, so the column is simply not signed rather than failing. The cache is worth it because both paths may run many times per instance. The only cost is that a schema change during the object's lifetime would go unnoticed, which seems acceptable.

I deliberately keep `UpdateDateColumn` on its existing non-empty check. The task concerns the user columns, and I don't want to change date behaviour here. The same applies to `_campoOrden`. The explicit-caller case stays as is: if the caller passes the user column itself, it is still sent, so a wrong explicit field still fails loudly. I should probably check whether other places in the class, or other classes, sign user columns the same way and need the same guard.

A test should cover several cases. On a table with both user columns, insert and update still fill them from `Usuario()`. On a table whose definition names them but whose schema lacks them, both operations succeed and the SQL omits them. An empty column name in the definition still skips the column. With `SinFechas`, the update adds neither column.